The region titles and doc comments on the CModelViewManager gateway methods describe the wrong views. The SA view is documented as "Picture Cards", the CE view as "Ordered Work Areas", and the PF view as "Active Cards". The flow view is documented as the "Results Viewer". RefreshSettingsInDeliveryScheduleView says it publishes an Excel spreadsheet. One comment claims a message is posted to a window when the code actually asks a document to update its views. Anyone reading these methods is misled about what they touch. I want the comments to match what each method really does. No behaviour should change.

Each gateway on CModelViewManager reads a view pointer from a fixed offset on the manager and, if it is non-zero, forwards to a method on that view. The names of what they call are consistent. OnActivateCEView reads offset 56 and its update sibling calls CETreeView_OnSelectedObject. OnActivatePFView reads offset 60 and its update sibling calls PFTreeView_OnSelectedObject. RefreshFlowView reads offset 48 and casts the pointer to CFlowGridView. OnActivateSAView is the scheduled grid activation. The region headers and summaries still use other names: Picture Cards, Ordered Work Areas, Active Cards, and Results Viewer for the flow view. They also carry "from ..." notes that do not match the code they label. The code is right and the prose is wrong.

The fix is to rename each region and rewrite each summary and bActivate param text so it names the view the pointer is actually cast to or forwarded to. These become the scheduled grid (SA) view, the CE tree view, the PF tree view, and the flow view. I considered renaming the methods instead, but their names already say SA, CE, PF and FlowView, which is accurate. Only the comments need to change.

The flow view region needs care. It holds RefreshFlowView and OnActivateFlowView, which use offset 48. It also holds methods that use offset 52, the currently displayed Results Viewer view, such as the one that calls CResultsViewerView_PublishUpload. So the region should be titled for both, and the comment in RefreshFlowView should say that "the flow view" at 48 is separate from the Results Viewer view at 52. Only the activate summary for offset 48 should switch to "flow view". The offset 52 methods keep their Results Viewer wording.

RefreshSettingsInDeliveryScheduleView has a summary copied from a publish method, claiming it produces an Excel spreadsheet. Its name says it refreshes settings, and it sits next to the 52-offset methods. The summary should say it refreshes the settings of the currently displayed Results Viewer view. I have not confirmed what the callee does internally, so I will keep the wording at the level the method name supports.

The comment after the flag at offset 256 is set says a message is posted to the window handle at offset 116, to be handled later on that window's thread. The call that follows is CDocument_UpdateAllViews on the value at offset 116, with hint 1071. That is a document telling its views to update, not a posted window message. Whether UpdateAllViews runs synchronously I should check before saying more. So I will describe only what the call is: the view's document at offset 116 tells all its views to update with hint 1071. The first sentence, about the flag being set only after both events are wired, still holds and stays.

Nothing else needs to change. No code, offsets, casts or calls are touched, so behaviour is identical. There is nothing a unit test can pin down for comment-only edits. A build confirms the XML doc comments stay well formed and the region directives still pair with their endregions. It is also worth searching the project for other places that still call these views by the old names, since callers may copy the same wrong terms.